This service file in the app's shared services namespace carries a long list of using directives for DTO namespaces and shared contracts that it probably no longer uses. The list clutters the file and hides its real dependencies. It should keep only the imports the code actually needs. Behaviour must not change.

The file sits in GarreLor.App.Shared.Services and imports HTTP JSON helpers, System.Text.Json, logging, GarreLor.Shared.DTOs and the RevenueShare DTOs. It also imports GarreLor.App.Shared.Contracts and many DTO sub-namespaces: Analytics, ContentVersions, AudioPresets, Billing, Payments, Content, Ratings, Stats, Storage, Stories and VoicingRoster. Types from those sub-namespaces probably have no references left in this file. That likely happened as services were split into smaller interfaces, each of which now has its own imports. The leftover imports make the file look far more coupled than it is. I will keep the base DTOs and RevenueShare namespaces plus the System and logging imports, and drop the rest.

I am not replacing the imports with global usings. That would hide dependencies across the whole project and might pull in ambiguous type names. There is one edge case to check. If some dropped namespace still provides a type used here, or an extension method, the build fails or overload resolution changes. So the check is a clean compile of every project that includes this file. The existing tests for this service should pass unchanged. No new test is needed, because runtime behaviour does not change.